In the taxi XML export, a local flag is named `syntErr`, which suggests a syntax error, but it is true when the row passes validation. The comment has to explain this inversion, and readers misread the early return. The name should say what the flag means, so the export logic reads correctly without extra explanation. Behaviour must stay exactly the same.

In ExportToXml_Taxi the flag starts as true. In single mode it takes the result of SetRowToExport on the current tytulBindingSource row. When it is true, liczSkladnikow is assigned, although that value is never read. After the totals are computed, `if (!syntErr) return;` stops the method before the XmlWriterSettings are built. In multi mode the flag is never reassigned, so that return cannot trigger. The only problem is the name. "syntErr" reads as "an error happened", which is the opposite of its meaning, and the existing comment has to warn about that. I'll rename it to rowOk and rewrite the comment to say it tells whether the row passed SetRowToExport.

Inverting the value and keeping an error-style name is another option, but it would mean negating the SetRowToExport result and flipping both checks. That adds risk for no gain. A plain rename keeps every condition identical. I'm making the same kind of cleanup elsewhere: the menu item renamed to wydrukTytułuTW1ToolStripMenuItem (its designer wiring and the print test that clicks it by name change with it), idUrzadSkarbowy, and a redundant DataRow cast. The variable is local, so nothing outside the method needs updating. Existing export tests should keep passing unchanged. The important case is that a single title failing validation still produces no output.